The module that writes the parameter summary at the top of the CRISIS results file no longer fits the rest of the solution. Its imports still point at the old WELTEZO file-type and hazard-grid namespaces, but those types now live under ERN. The summary lines also fail to put their values in the intended columns. I want the module to build against the current libraries. Every value in the "maximum values" and "present project" blocks should line up in its fixed column, with the site-type name ending where the numbers end. Callers also need an entry point for printing a characteristic-seismicity source.

The summary routine writes two blocks of labelled values. Each line is a single string: a label, a TAB(50) call joined on with &, and a number right-justified to 9 characters by NumberRightJustified. TAB does not return text. It returns a tab marker that the file-output routines act on only when it reaches PrintLine as its own argument. Joined into a string it either fails to convert or adds nothing useful, so the intended column-50 alignment cannot happen. That is the main defect in these lines.

The fix is to stop joining the pieces with & and pass the label, the TAB marker and the formatted value to PrintLine as separate arguments. PrintLine takes a parameter array, so the runtime handles the column positioning. I could pad each label to a fixed width by hand instead. I'd rather not, because the existing comment already describes the layout in column terms: numbers start at column 50 and are 9 wide, so they end at column 58. The site-type line uses TAB(59 - Len(H.MALLA.NombreTipoSitios)) to right-align a name so it ends at column 58. Keeping TAB as a real positioning argument keeps that arithmetic true. The values and format strings stay exactly as they are (fDEC1 for the counts, "#0.000" for RMAX, FACT_MIN and DIST_MIN). Only how the pieces reach PrintLine changes.

The imports are the second problem. The module still pulls in WELTEZO.FileTypes and WELTEZO.HazardGrid. The neighbouring classes (HazardModel, ModeloAtenuacion, MallaCalculo) now import ERN.FileTypes and ERN.HazardGrid, so the two namespace lines here need to follow. The Crisis.* imports stay as they are. Any other module in the project that still names WELTEZO probably needs the same change, and that still needs a look.

There is also a gap next to the seismicity printers. The file prints the fields of a SismicidadPoisson-style record (sMu, M1, M2) but has no counterpart for a SismicidadCaracteristica source. HazardModel now tracks NumRegPoisson and NumRegCaract separately, so code that writes sources probably expects a routine that takes a file number and a characteristic-seismicity record. For now I'm adding it with that signature and a body that throws NotImplementedException, so the module compiles. Its field layout still has to be written to match the Poisson printer.

On edge cases: every label in these blocks is shorter than 50 characters, so TAB(50) always moves forward on the same line. The site-type line is less certain. If NombreTipoSitios were long enough that 59 minus its length fell behind the current column, TAB would not move backwards. As I understand the runtime, it moves to the next line instead, which would break the block. The names currently in use are short (the comment's 4-letter case gives TAB(55)), but this is worth keeping in mind if longer names are added. A number wider than 9 characters would also push past column 58, though NumberRightJustified with these maxima should stay within width.

A test should write the summary to a temporary file and read it back. It should check that every numeric value in both blocks starts at column 50 and ends at column 58. It should check that a 4-letter site-type name occupies columns 55 to 58. It should confirm that each label stays on the same physical line as its value. A build check that no WELTEZO reference remains would cover the namespace part.